The host's "pinch" command misbehaves for large inward pinches. Its fingers start 100 px apart, so a pinch distance more negative than -100 makes them pass through each other and spread apart again, which zooms the wrong way. Any inward distance should close the fingers steadily without crossing.

Right now "pinch" puts one finger at the centre for a frame. Over the next 11 frames it places two fingers at centre ± (50 + d/2·i/10) horizontally. With d = -400 the offset runs from 50 down to -150, so the fingers cross at the centre and finish 300 px apart on opposite sides. The camera sees the gap shrink and then grow, which is not a zoom out. I want the fingers to start far enough apart that the inward travel never takes them past each other.

So I compute start = 50 + max(0, -d)/2 and use it in place of the fixed 50. For a positive d nothing changes: they still start at 50 and spread. For a negative d they end 50 px from the centre, so the final gap is 100 px. Clamping the path in each frame would stall the fingers and distort the requested distance, so I shift the start instead. The test helper for pinch should follow the same formula. A test should pinch -400 and check that the view zooms out past maxSize, staying within 1.4 times maxSize, and then settles back to maxSize.